Several data-access and helper methods across the Shopee projects store a result in a throwaway local such as list, count or showItem and return it on the next line. This adds noise without adding meaning. The code should be tidied with no change in behaviour.

In this file, both paged query methods sort with OrderByDescending when lift is 0 and OrderBy otherwise. They then run Skip((pageNo - 1) * pageSize).Take(pageSize).ToList(), assign the result to a local named list, and return it. The local has no name that explains anything and no other use, so I return the expression directly. The ordering, the 1-based paging math and the eager ToList stay exactly as they are. The query is still materialized before the method returns, and callers get the same List.

The same cleanup goes across the sibling repositories and the category and condition helpers. There, pointless locals like showItem, count, ls and pid fold into their return statements. I also rename id2 to intId and ls to category where a variable is still needed. Nothing changes behaviour, so tests only have to confirm that paging results are the same, for example that pageNo 3 with pageSize 20 still returns rows 41 to 60 in the chosen order.